The weapon-slot stat arrays in the lobby's DPS calculation have misleading names. They all carry a "weapon 1" prefix even though they hold values for every equipped slot. The array called "dps" does not hold damage per second at all: it holds the level-scaled refire interval, and a comment has to warn readers about this. Anyone changing the DPS display has to work out what each array really holds before they can trust the formula. The arrays should be named for what they contain. The displayed numbers must stay exactly the same.

Right now the method builds four float arrays, each sized to Character.MAX_WEAPON_SLOT. For each slot it fills them with the refire interval scaled down 5% per level, the hit chance from accuracy plus level minus one, times 0.01, the low-end damage at 0.9 times base scaled up 5% per level, and the crit percent plus 0.5 per level. Later, for equipped slots only, it combines them into dps1 (one over refire, times hit, times damage) and dps2 (the same with the crit bonus). It then prints those into m_lbDps01 and related labels.

The problem is only one of naming. Every array is prefixed wpn_1_ as if it belonged to the first weapon, but the loop runs over every slot index i. Worse, wpn_1_dps is not a DPS value; it is the interval that the DPS formula inverts. The code already carries a comment saying "despite the array name" to make up for this. That is a sign the name is wrong, not something to keep working around. The final formula reads as one over dps times hit times damage, which looks like nonsense until you find that comment.

I'll rename them to refire, hit_chance, dmg and critical, which is what they hold. Once the refire array says what it is, the apology comment can go and the short explanation can stay. I thought about storing shots per second directly, so that a name like "dps" or "rate" would fit. But that moves the inversion into the fill loop and changes the arithmetic path. I want this to be a pure rename with the same float operations in the same order, so the formatted output cannot drift. Another option was to leave the names alone and add more comments, but that keeps the confusion at every place the names are used.

Before renaming I need to check that none of the new short names already exists in this method as a local, or as a field or property on LobbyScene. LobbyScene is a partial class, so I need to check its other parts as well. Generic names like dmg or critical could already be in use somewhere in it. A local with the same name as a field would compile but quietly hide the field, and a clash with another local would not compile at all. The neighbouring locals (id, level, dura_cnt, pic, message, dps1, dps2) don't collide, but the other partial files still need a look.

Every use has to change together: the four declarations, the four assignments in the fill loop, and both dps1 and dps2 in the display block. The guard that only computes DPS for equipped slots stays as it is. That guard is what keeps an empty slot's zero refire out of the division, and unequipped slots keep showing 0. The comments that explain the 0.01 accuracy scaling, the conservative 0.9 damage factor and the crit algebra are still correct after the rename, so they stay.

There is no new behaviour to test, so a test should pin down that nothing changed. For a fixed set of equipped weapons and levels, the strings written to the DPS labels should match what they were before. One case comes straight from the existing comment: refire 0.5, hit 0.9, damage 12 should still give 21.6 for dps1. One equipped slot next to empty ones should still show 0.00 for the empty slots. I'd also check one case with a non-zero crit, so that dps2 is covered as well.